The client code that builds outgoing server requests writes each command ID as a raw number (4097, 4099, 4102, 4111 and so on). Nobody can tell from the call site which request a number stands for, and a typo would quietly send the wrong command. The same numbers are repeated in the network test harness, and the connection layer checks for the incoming heartbeat with a bare 4609. I want every outgoing command ID written by name, matching how incoming commands are already handled. The bytes sent to the server must not change.

Every request method in GameServer follows the same pattern. It creates a Packet, writes a 32-bit command ID as an integer literal, writes the payload, and sends it. The literals run from 4097 for the heartbeat through 4147 for using a tank part. Some of them are hard to read. joinRoom appears twice, and both overloads write 4102. moneyRelive and moneySmsBuyRelive both write 4111. UserSignUp writes 4143, which is easy to mistake for a neighbouring number. The receive side is already symbolic: NetTester switches on NetCode.CMD_RECV values. So the problem is only that sends are not expressed in the same vocabulary.

The fix is a one-for-one substitution. Each literal becomes the matching member of the send-side enumeration in NetCode, cast to int because writeInt32 takes an int. I considered a static class of const ints, which would avoid the casts. I prefer the enum because CMD_RECV already sets that pattern. With an enum, the send and receive codes sit side by side, and the two sets are easy to compare.

Correctness depends entirely on the numbers. For each call site, the enum member must have exactly the value of the literal it replaces, or the server will see a different command. I will check each mapping against the enum definition rather than trust the names.

Several pairings are not obvious from the names:
- 4130 is USER_MASTER_AUTH, used by Authentica.
- 4137 and 4138 are the team and deathmatch quick-join variants.
- 4141 is CHECK_CLIENT.
- 4135 is USER_SMS_BUY_MONEY, even though the method is called moneySmsRelive.
- 4111 is USER_PLY_RESPAWN for both relive methods.
- 4140 is USER_MAINTAIN.
- 4142 is USER_SET_DIRVER.
- 4143 is USER_SIGN_IN for UserSignUp.
- 4144 is SIGNINS.
- 4145 to 4147 are the part requests.

I will keep the existing member spellings, such as DIRVER, rather than rename them. Renaming would spread into the NetCode file and any other users of those members. Method names and payload order stay exactly as they are.

The same literals appear in NetTester's login, enter-scene, join, quick-join, exit and logout helpers. Those should move to the same names so the harness cannot drift from the real client. TCPConnecter compares the command word at offset 4 against 4609 to handle the heartbeat reply straight away. That comparison should use CMD_RECV.USER_HEART_BEAT, assuming its value is 4609.

While I am in these files, a few small cleanups fit the same goal of readable network code. The redundant (int) casts on readInt32 and readInt8 results in NetTester can go. So can the casts around sizeof arithmetic and ToChar in Packet. The misspelled cahceSize constant in TCPConnecter can be corrected. None of these change behaviour: the values are already ints or convert to int implicitly, and the buffer sizes are unchanged. I still need to search the rest of the project for any remaining bare command numbers.

A test should pin down the wire format, not the source text. For each request method, capture the packet and assert that its leading command word equals the old literal. Alternatively, assert directly that each CMD_SEND member used here has the expected integer value, and that CMD_RECV.USER_HEART_BEAT equals 4609. A check that no two send members unintentionally share a value would also catch a copy-paste slip in the enum.